When several tree nodes match a workspace, the lookup that should return the right one under its category parent finds none and returns null. The parent's displayed caption is not the workspace's ObjectID string. The lookup needs to find the matching node again so the workspace resolves to its tree node.

When a lookup yields more than one node, the code compares each node's `node.Parent.Text` with `workspace.ObjectID.ToString()` and returns the first match. Category nodes are keyed by their ID, which is the workspace's ObjectID. Their Text is a human-readable caption. So the comparison against Text probably never succeeds, and the method falls through to return null whenever there is ambiguity. The single-match and zero-match paths are unaffected.

The fix is to compare against `node.Parent.Name`, the key the category was created with, and to rename the local to `targetParentName` so it matches. I prefer this to making captions equal the ID, because captions are for display. One edge case remains: `node.Parent` could be null for a root-level match. That would throw now just as before, and it still needs a look. Other places that match category nodes by Text probably need the same check. A test should build two same-named nodes under different category parents and assert the one whose parent Name equals the ObjectID is returned.